The helpers on MemberReferenceMatcher have unreadable names such as _g704, _g706, _g707 and Copyright_LorriVik_g705. Because of this, call sites in the qualifier, the syntax converter, the library conversion and the declaration lookup are hard to follow. Give them descriptive names, with behaviour left exactly as it is.

In ModuleQualifier, each member hit goes through MemberReferenceMatcher._g704 with the code, the position, the member name, an empty qualifier, IsVariable, IsShared, the lookup flag, CodeOrigin.SystemAssemblyCode, Scope.Global and the signature. A false result leads into the branch that leaves this member's remaining hits unqualified. From the call sites in VisualBasicLibraryConversion, a true result means the occurrence is left as it is, so I'll call it IsExcludedOccurrence. The other helpers get names from how they are used: _g706 becomes ArgumentsMatch because it checks argument counts and reports isIndexed, Copyright_LorriVik_g705 becomes SplitMemberExpression because it splits the name into member and qualifier, and _g707 becomes IsQualifierMismatch.

This is a pure rename. Argument order, the negations and the `== false` comparisons stay untouched. Every caller has to change in the same step, or the build breaks. Besides this file, that means VBSyntaxConverter, VisualBasicLibraryConversion, DeclarationLookup and the declarations in MemberReferenceMatcher itself. A search for any leftover old names, including uses through reflection or strings, probably still needs doing. Existing conversion tests should give identical output, and no new behaviour needs testing.